Computer heroes don't all think the same way. When the level's AI table draws a define named ZHAI, WSAI, MFAI or GuideAi, the hero gets one of the separate BaseAI brains instead of the FSM, and in a normal level it could even end up with the guide's AI. Every computer hero should run the FSM with the define drawn for its level. The one exception is a hero that already carries a BaseAI, which is how the guide sets up its hero.

Right now SetAI in Enemy first looks for a BaseAI on the object. If there is none and no FSM either, it draws a define from Ai.AIManager.Instance.getRandomAIDefin for the level type and switches on define.name. ZHAI, WSAI, MFAI and GuideAi each add their own BaseAI component. Any other name adds an FSM and sets its Define. Any BaseAI found or added then gets InitData. So the name of a table entry decides which brain a hero runs, and an entry named GuideAi can put the guide's brain into an ordinary match.

I want the brain picked by where the hero comes from, not by what is in the table. If a BaseAI is already on the object, it gets InitData and runs on its own, as before. Otherwise, if there is no FSM, I add one and give it the drawn define. I could just drop the GuideAi case and keep the switch, but that still leaves several brains keyed off table names, and the goal is one brain for computer heroes. Define still has to be assigned right after AddComponent, before the FSM's Start runs, because its states read it there. A hero whose prefab already has an FSM gets no define from here, which matches what the code does now.

A table entry named ZHAI, WSAI or MFAI will now reach the FSM as a plain define. I still need to check that those entries carry the parameters the FSM states read, and whether anything else still uses those classes. The class summary needs rewording too. A test should cover two cases. In a non-guide level, an enemy must always end up with an FSM with a non-null Define and no BaseAI. A guide enemy that already has GuideAi must get InitData and no FSM.